In the payment-forms code, the block that offers a promotions exchange stores the frmCanjeManual dialog in a variable named just "c". That block sits deep in nested conditions and reads the dialog's data tables in several places: selected prizes and the three PV_PROMOCIONES_MOVPREMIOS tables. With a one-letter name, a reader cannot tell at a glance which object those tables come from, and the name is easy to mix up with other short locals. The variable should have a descriptive name so the flow is readable. Behaviour must stay exactly the same.

Today, when the user answers Yes to "¿Desea realizar canje de promociones?", the code builds a frmCanjeManual with ipServerFarmacia, strUsuario, strOficina and strSucursal. It holds the form in "c", gives it a copy of dtClientes, sets desdeFormasPago to true, assigns dtAcumulado to dtAcumulados, and shows it modally. Afterwards it checks c.dtPremiosSeleccionados for rows and copies that table into dtPremiosSeleccionados_1. If the later confirmation resolves to Yes, it also copies dtPV_PROMOCIONES_MOVPREMIOS, dtPV_PROMOCIONES_MOVPREMIOS_ACTUAL and dtPV_PROMOCIONES_MOVPREMIOS_DISP into the matching "_1" fields. Nothing is wrong functionally. The problem is that "c" is used again many lines below where it is declared, inside several levels of nesting, so each use makes the reader scroll back to learn what it is.

I'll rename it to canjeManual, which matches the form's name and makes each table access read as "the manual exchange dialog's table." I'm keeping it a local and not pulling the dialog logic into a helper method. A helper would be a structural change to dense code that juggles many outer fields, while a pure rename cannot change behaviour. I'm also not adding a using block for disposal. That would be a real behaviour change, since the tables are read after ShowDialog returns, and it belongs in its own change.

The rename has to reach every use of the variable in this scope. Those are the constructor assignment, the three property sets, ShowDialog, the row-count check, the copy into dtPremiosSeleccionados_1, and the three MOVPREMIOS copies. Missing any would leave a dangling "c" and break the build, so the compiler is the main check. I should still confirm that no other local named canjeManual exists in the enclosing method, to avoid a clash or shadowing. The surrounding logic (valorExtra, respuesta, and dropping the VALOREXTRA column before the merge) stays as it is.

Since this is a rename only, there is no new behaviour to test. A sensible check is that the project compiles and that a manual run through the promotions exchange still carries the selected prizes and the three MOVPREMIOS tables back into the payment form.